When full single player becomes unavailable, the lobby swaps the single player and challenge buttons and relabels the single player button "More Maps". When availability returns, only the button colours are reset. The buttons stay swapped and the label still reads "More Maps". The lobby should go back to the original button positions and label whenever full single player becomes available again.

Right now the `!canFullSingleplayer()` branch of the update code swaps the `localPosition` of `btn_single` and `btn_challenge` and overwrites `btn_single_label.text` with "More Maps". It also sets both `btn_single` and `btn_editor` to `m_not_available`. The else branch only restores white default colours and calls `UpdateColor`. The existing comment even says the swap is never undone. Any transition back to availability therefore leaves the layout and label stuck in their degraded state.

I'll save the current label in a new field, `m_single_label`, just before writing "More Maps". In the else branch I'll swap the two positions back and restore that saved text. Swapping the current positions again avoids storing the original positions separately. The catch is that the two branches must strictly alternate. I need to check that this code runs only when availability actually changes (probably guarded by `m_can_full_singleplayer`). Otherwise an initial "available" call would swap the buttons for no reason and set the label to a null `m_single_label`. A test should toggle availability off and on, including more than once, and confirm that positions and label match the initial state each time.